Hovering the mouse over a game object in the engine tests is hand-written in more than one test class. InventoryTests has a private helper for it, and MenuTests repeats the same steps inline for each inventory slot. Any test should be able to hover an object the same way, so the logic is kept in one place and behaves consistently.

InventoryTests has a private static MouseTo. It takes the object's Collider2D and aims at the collider's bounds centre. If the object has no collider, it aims at the transform position. It converts that point with Camera.main.WorldToScreenPoint, sets the mouse there and steps the engine once. MenuTests repeats the set-and-step for each Slot, but it reads GetComponent<Collider2D>() with no null check, so a slot without a collider would throw there. Both classes derive from EngineTest, so I'll move MouseTo into the base class as a protected static method. InventoryTests then drops its own copy, and the MenuTests loop becomes one call per slot.

Keeping the collider fallback is deliberate. The slots have colliders, since the current loop already reads their bounds, so they resolve to the same point as before. Behaviour only differs where the old inline code would have failed. InventoryTests' Drag probably calls MouseTo, so it should still resolve through the base class. After the move, the existing inventory and pause-menu tests should pass unchanged.